The transport's doc comments tag their consumers with bare numbers such as "056", along with notes like "no file held". A reader cannot trace these numbers to anything in the project. The comments should name the consuming window or view plainly, so the documentation stays readable and does not go stale.

In this partial of M2M2UARTTransferClass, the class summary describes the Gen2 program as "WavetoolSoftware_Gen2 UDP controller, 056 support e-mail". The FWVersion summary says it is "Read by the Gen2 support e-mail (056 MailTemplate)". The "056" means nothing to anyone reading the transport code. The other partials carry the same kind of numeric tags: 021, 002/003, 036, 035, 055, 031, 019 and 044. Some also carry "no file held" asides. So the cleanup covers the whole class and its sibling partials, not only this file.

I am only dropping the number. The descriptive names stay, "support e-mail" and "MailTemplate", because they are what a maintainer would actually search for. I am not replacing the number with something else. Only comments change here, so behaviour and the public surface, including FWVersion, stay exactly as they are. No test should change. The only useful check is that the build still passes and the XML doc comments stay well-formed.